In the ninth LOE act's generated document, the "Proyectista/s" line runs each projectist's first name straight into their surnames. For example, "AntiaCastro Rei" appears instead of "Antia Castro Rei". The second act already prints these names correctly. The ninth act should match it, so that two projectists read "Antia Castro Rei y Breixo Lago Pena" in the delivered document.

In Frm_doc_loe9, the loop over Control_lista_axentes_proyectista.Elementos builds the projectist text by appending axente.nombre, then an empty string, then axente.apellidos. That empty string is why name and surname come out joined. The loop has four branches: a single entry, the last entry, the one before last (which adds " y "), and every other entry (which adds ", "). All four use the same empty separator, so the fix is to put a single space in each of them. I could pull the name building into a helper or collapse the branches. But the fault is one wrong literal repeated four times, so changing only the literal keeps the list punctuation exactly as it is now. This also makes the ninth act behave like the second act, which the test summary already says prints name and surname apart.

A name that already has surrounding spaces would get doubled spacing, which the empty separator before did not add. The existing LOE test should then assign both agents to the control for Frm_doc_loe9 as well as Frm_doc_loe2. It should assert that both doc_loe2 and doc_loe9 documents contain "Proyectista/s: Antia Castro Rei y Breixo Lago Pena", and its summary should mention the ninth act.